Finding the nearest service provider to a player gives wrong distances far from the world origin. Both positions are flattened to single-precision coordinates before they are subtracted, so a provider within its service radius can be missed or misjudged. Distance should stay accurate anywhere in the world.

Right now the handler turns the player's packet.Pos and each provider's WorldPos (built with FromCell from the cell and local position) into Vec3f through WorldPosConvert.ToVec3f. It then subtracts X and Z in float and takes MathF.Sqrt. Far from the origin, those absolute floats probably lose most of their low-order bits. The subtraction then cancels the large parts and keeps the rounding error, so the X/Z distance checked against ServiceRadius can be off by a lot.

I'd rather not do absolute conversion at all. I want the difference taken on the WorldPos values themselves with DeltaTo, which I expect to handle the cell offsets before any narrowing. I'll square and sum the X and Z parts, use Math.Sqrt, and cast to float only at the end, because Dist is compared to ServiceRadius. Y stays ignored, as the comment says. The playerPos local goes away. A test should place a player and a provider a short X/Z distance apart at coordinates far from the origin, in the same cell and in neighbouring cells, and check that the provider is found inside its radius and missed just outside it.